When an HTTP request times out and resending is turned off, the transmitter ends the request silently and no callback fires. Callers cannot tell that their request was abandoned, so they cannot recover or inform the player. A timeout without resend should call the timeout callback so callers can react.

In the HTTP transmitter's request coroutine, a timeout either restarts the same request, when isResendForever is true, or does nothing at all. The doc comment on isResendForever even states that in the false case the timeout ends without a callback. RequestTimeoutCallback is probably assigned by callers for this very case, but it is never reached on that path. The fix I'd make is an else branch that invokes RequestTimeoutCallback when it is not null, and a rewrite of the comment to match. I would leave the resend-forever branch alone: it retries with no limit, and a callback there would go off on every retry.

To test it, I need a server that accepts the connection and never replies. A TcpListener on loopback with port 0 works, and I point GAME_SERVER_URL at its endpoint. I set the callback on the HTTPHandler, start a CloudDataHelper.Restore, and wait until the flag flips. A real timeout may need more than 1000 five-millisecond frames, so the Until helper gets an optional frame count, and this test passes 3000. The listener is stopped in a finally block so it cannot leak into other tests.